On mounting weld joints (angular and butt, discrete variants), a dash shorter than one cross step currently vanishes from the drawing. In the invisible variants it also shifts the visible/invisible alternation for every dash that follows. With a small cross step of 3 on a 26.6-long seam, the final piece from 24 to 26.6 is simply missing. Short dashes should still appear as their piece of the seam, just without crosses, and the alternation should stay in step. A related early exit in the side-building code also needs to stop cleanly instead of continuing after disposing its sides.

In the four places where the mounting joints split the seam into dashes, the cross count is computed as `Math.Floor(Math.Round(length, 4) / smcrossstep)`, or with `bmcrossstep` for butt joints. When that count is 0, the code disposes `linesegment` and runs `continue`. The existing comment says this outright: the dash's entity is never added, so in the invisible variants the dash itself is lost, and the `vis` toggle is skipped too. Every later dash in an invisible variant then gets the wrong visibility, because the alternation drifts by one for each short dash. The tail of a seam is the usual victim, since it is the piece most likely to be shorter than one step.

The fix keeps the early exit, because a dash with no room for a cross really should get no crosses. It just does the bookkeeping that the normal path would have done first. Unless the joint type is the discrete-visible variant, I add `linesegment.DetachEntity()` to `_ents`. For the discrete-invisible variant I also flip `vis`. After that the segment is disposed and the loop continues as before. I am reusing the same type checks the surrounding code uses, so the short dash is treated like any other dash of its kind. The same block goes into both angular loops and both butt loops, and the comment changes to describe the new behaviour. I still need to check that the visible variant really gets nothing from the line segment on the normal path, so that skipping it there stays consistent.

Separately, in the side-building code there are two early exits that dispose `side1` and `side2` and then `continue`. Continuing right after disposing looks risky. The variables still point at disposed objects, and the next iteration or the code after the loop probably touches them again. I will set both to null and `break` instead, so any later null check or cleanup sees that nothing usable is left. I should check what follows the loop to confirm it handles null sides.

A test should pin down the short-tail case. It uses a polyline from (0,3300) to (26.6,3300) converted with item_5 and SmallCrossStep set to 3, and its listing must contain the line from (24,3300,0) to (26.6,3300,0).